The custom XML revision start markers (the move-to, move-from, insertion and deletion range starts) are still built directly from a raw XmlReader. The rest of the parsing path is moving to a shared internal reader wrapper, and these markers need to accept that wrapper so callers can pass it through without unwrapping. They also encode the Author value in their text output with a helper that is being retired. Parsing and output should behave as before, with the same attributes read, the same stopping element and the same error behavior, just through the common reader and encoding utilities.

Today CustomXmlMoveToStart takes an XmlReader in its internal constructor and hands it to Parse. Parse loops until it reaches customXmlMoveToRangeStart in the W namespace as either an end element or an empty element. On each node it reads author, date and id and then advances. Author is assigned unconditionally, so an absent attribute sets it to null. Date is parsed with the invariant culture only when non-empty, and id goes through long.Parse, which throws on bad input. The text output escapes Author through Namespace.XmlEncode.

The need comes from the caller side. The parser that dispatches into these classes is moving to an InternalXmlReader that wraps the underlying reader and exposes it as its XmlReader property. So the constructor and Parse should take the wrapper. Inside the loop I go through reader.XmlReader for LocalName, NamespaceURI, NodeType, IsEmptyElement, GetAttribute and Read. I could keep the XmlReader signature and have callers unwrap the reader, but that scatters the unwrapping across every dispatch site. It also stops the wrapper from carrying any shared state later, so I change the signature here. I keep the loop logic identical, including the quirk that attributes are re-read on every node and the last value wins. The Author escaping switches to Util.EncodeEscapeCharacters. I still need to check that it escapes the same characters as Namespace.XmlEncode, at least quotes, ampersand and angle brackets, so the quoted attribute in the output stays well-formed.

The same edits have to go into CustomXmlMoveFromStart, CustomXmlInsertionStart and CustomXmlDeletionStart, and into every site that constructs these classes, which now has to pass the wrapper. Tests should parse each start element, both self-closing and with content. They should check that Author, Date and ID round-trip, that a missing author yields null, and that an author containing quotes and ampersands comes out correctly escaped.